In Run mode with Riku/Ruki selected, the starting place for Riku's run intro is worked out from which tutorials are still unfinished. An unfinished balance tutorial is ignored. If only that tutorial is incomplete, RunPlaceRiku is left with its old value. It should be treated like the other tutorials, so a player mid-tutorial gets the first place.

Right now the Run/RukiSelected/Calculating block sets RunPlaceRiku to "1" and clears Calculating when any of RightTutorial, RightTutorial1, UpTutorial, DownTutorial or EBTutorial is "No". BalanceTutorial is the only one left out of that check. The comment above the block already says what follows. If only BalanceTutorial is not "Yes", this block does not run and neither does the cycling block, so RunPlaceRiku keeps its previous value and Calculating probably stays true.

The fix is to add BalanceTutorial == "No" to the same OR chain, next to the others. I am not adding a separate branch, since the outcome should be the same as for any other unfinished tutorial. The stale comment goes away along with it. The cycling block probably assumes every tutorial is "Yes", so I still need to check how it treats BalanceTutorial. A test should finish every tutorial except balance, start a Run with Ruki selected, and then assert that RunPlaceRiku is "1" and the "RikuRunIntro1" animation plays.